Excluded ticket folders under the server's "jt" directory are not always removed from the ticket listing or the ticket count. The excluded paths are assembled with a hard-coded Windows backslash, while the paths they are compared against come from the directory enumeration. The exclusions should match those paths wherever the client runs, so excluded folders never show up or get counted.

Both the ticket-folder enumeration and the count method call Directory.GetDirectories on svrPath + @"\jt", build each JT.exclude entry as "{svrPath}\jt\{name}" with string.Format, and drop them with Except. Except is an exact, case-sensitive comparison. It only works if the built string matches, character for character, what GetDirectories returns, and GetDirectories joins the child name with the platform's directory separator, not necessarily a backslash. Where the separator is different, nothing is excluded and the count comes out too high. I want the name joined the same way the enumeration joins it, so I use Path.Combine on the same base string that is passed to GetDirectories. Trimming or normalising both sides would also work, but it adds more code for the same result.

Both places need the fix, and the comment should describe the new rule. Path.Combine returns a rooted exclude entry unchanged, and matching stays case-sensitive. The hard-coded @"\jt" in the base still needs a look. A test should check that both the listing and the count leave out every excluded folder and nothing else.